The building-region test checks the material names in transportProperties twice, once for the region built from "b" and once for the region built from "b1". Each check repeats the same steps: find the transportProperties file container, pair keys with values, keep the ".name" entries and compare them. The duplication makes the test harder to read and easy to let drift. I want one helper inside the test that returns a region's material names in order, with both checks using it. Test behaviour stays the same.

Right now the test reads the "b" region's transportProperties through a local `materials` taken from `region.FileContainers`. It then reads the "b1" region's file through `shared`, which it gets from `def.Output("b1", "Building Region")` after an `Assert.IsType<BuildingRegion>`. Both paths run the same Zip of `GetKeys()` and `GetValues()`, keep pairs whose key ends with ".name", and project the values. The two expectations are identical: "buildings_layer1" followed by "buildings_layer2".

I'm adding a local function, `MaterialNames(string id)`. It fetches the Building Region output for the id, asserts its type, picks the single "constant/buildings/transportProperties" container, and returns the ordered names. That means the "b" check no longer goes through `region`. It goes through `def.Output("b", ...)` instead. That should be the same object, since `region` is probably obtained that way earlier in the test, but I should confirm that before relying on it. A local function fits better than a shared helper method because only this test needs it and it can capture `def`. The Single call still fails loudly if the file is missing or duplicated, and the IsType assertion now also applies to "b". The return type is a lazy IEnumerable, but Assert.Equal will enumerate it, so that is fine. I may need `System.Collections.Generic` in scope for `IEnumerable<string>`.

Nothing else changes. The checks on `files`, the "Material Settings" name and T_room.dat stay as they are. The test should still pin down that both regions list exactly those two names in order.